Several tests in the heroes and commanders test class repeat the same setup by hand. They press Play on the main menu, wait, and start the level. Most of them then build a bullets tower on the first place through its slot menu and read that tower back. The copies make each test longer than its real point and hide what it checks. A change to how a level opens or how a tower gets built would have to be made in every copy. I want this shared setup written once, with every test keeping exactly the behaviour and assertions it has today.

Four tests in this class open with the same three steps: send PlayButtonClick to the main menu, run 30 frames, then call StartLevel. Three of them go on with the same tower build. They click Place(0)'s cached position, send Click to BulletsTowerButton and OkButtonClick to TowerSlotMenuPanelController, run one frame, and where the tower is needed, read Place(0).tower. None of this is what the tests are about. Each one is really checking a hero's price, the next-level offer of kept towers, or a friend bot's damage bonus.

The tests can already call OpenFirstLevel, so I'll use it for the opening. I still need to check that it does exactly the menu click, the 30 frames and StartLevel. If it waits a different number of frames or skips a step, the tests could start in a different state. For the build I'll add a small static helper next to Win(). It takes the place index, does the click, button, OK and single frame, and returns the place's tower. Taking an index is cheap and keeps the helper honest about which slot it fills, even though every caller passes 0 today. Returning the tower lets the two tests that keep a BaseTower write it in one line. The hero-price test just ignores the return value.

I'm deliberately not making one bigger helper that opens the level and builds the tower together. AnEmptyHeroSlotTappedInTheSlotMenuChoosesNothingAndATowerIsStillBuilt shares the opening but then taps HeroesButtonClick instead of the bullets button. The friend-bot test sets friendBotInfo.damageBonusLevel after StartWithTipsSeen and before the level opens, and that order has to stay. Two separate helpers let each test keep its own sequence. The empty-hero-slot test also keeps its own Place(0) click, because the build helper would take it down the wrong menu.

The order of events inside each test must not change. The helper still runs its frame before the tower is read, so the tower exists when Place(place).tower is returned. Win() and every later step stay where they are. Nothing outside this class should need to change. The slot-machine work on the map tests is a separate clean-up and doesn't touch these helpers.

No new test is needed, because this is purely a restructuring. What matters is that the four rewritten tests keep asserting the same things and still pass: the kept tower offered at the hero share of its price, the empty hero slot still building a tower, the quoted hero price, and the friend bot's raised damage. If any of them now fails, that most likely means OpenFirstLevel isn't quite the sequence it replaces.